When the app resumes from background and the time-sync setup throws, the resume loading operation is never cleared. The app then appears stuck in a loading state indefinitely. A failed resume should end loading cleanly, just as a successful one does.

HandleResume creates a LoadingOperation for "Focus_Gain_GetTime" and adds it to LoadingOperations before the try block. Loading stays true until that same instance is removed, and removal matches by reference. On the normal path a Finally on the subscription chain removes it. But if something inside the try throws synchronously, for example timeService.Invalidate or building the subscription, the catch resets syncClock and Time.timeScale and marks playFabSaveLoad.LastOperationSuccessful false. It never removes loadingOp, so loading stays stuck on.

The fix is to remove the same loadingOp reference at the start of the catch block. I don't want to move the Add inside the try or wrap everything in a C# finally. The async Finally already handles removal on the normal path, and a synchronous finally would remove the operation before the async work completes. If the exception happens after the subscription is set up, the Finally might also remove it. That is probably harmless, though the behaviour of Remove on a missing item needs a check. I'll update the comment so it mentions both removal points. A test should make timeService.Invalidate throw and assert that LoadingOperations no longer contains the operation afterwards.